The activity test harness creates the pending task off the UI thread but then queues it for execution from the test thread. A script host does both steps on its own worker thread, so its events arrive there. The tests do not cover that path, and they should, so that thread-related bugs show up under test.

Right now the Run helper in the tests starts a separate Thread that only calls CreatePendingTask. It joins that thread and then calls ITaskExecutionService.ExecuteTask from the test runner's own thread. The comment says the task is started with no synchronization context, like a script host, but queuing happens on a different thread. Any events or callbacks that ExecuteTask raises, or that capture the calling thread's context, therefore come from the test thread rather than the worker. Other files change too, probably to make the service or activities cope with events raised on a non-UI thread.

I am moving the ExecuteTask call inside the starter thread, right after CreatePendingTask, and keeping the Join. Creation and queuing then both happen on the worker, as they would in a script host, and the test still waits on task.IsStopped with the existing 60-second stopwatch limit. I am also rewording the comment to say that the events come on the worker. The tests should confirm that activities run to completion under this setup without hanging or throwing cross-thread errors.